The Word journal and the other journal print in the schedule window include every worker right after a schedule loads, and the selection seems to work backwards. Only the workers I tick in the grid's first column should be printed. If I tick none, the "nobody chosen" warning should appear instead of a journal listing everyone.

Both journal handlers loop over the first Int(BD_U(1, 13)) workers. Each one counts a worker as chosen when LRK(cnt) = 0, appends BD_RU(cnt, 1) to zl and sets res = 1. The load routine resets LRK(cnt1) = 0 for every worker, and its comment says everyone is chosen by default. Ticking a worker in the first column probably stores a nonzero value in LRK, though I still need to confirm that in the grid handler. If it does, the tick removes that worker from the print, which is the reverse of what users expect.

One option is to initialise LRK to 1 on load and keep the = 0 test. That makes nobody chosen by default and still leaves a mark meaning "excluded", so it does not fix the problem. Instead I keep the zero reset on load, so nobody starts chosen, and change both loops to test LRK(cnt) <> 0. Both journal paths share the same selection rule, so both loops must change together. The comments in the loops and in the load routine need updating to describe the new meaning. I also need to check that unticking writes 0 back to LRK.

If nothing is ticked, or the worker count is 0, res stays 0 and the existing warning appears. A test should load a schedule, print with no ticks and expect the warning. It should then tick two workers and check that zl holds exactly their names, in both journal paths.